The timeout passed to the device info upload in the Android export is held in a variable named as if it counts seconds, but the value, 60000 per started block of 100 items, is in milliseconds. The name invites wrong edits or wrong conversions later. The variable should say plainly that it holds milliseconds, and behaviour should not change.

The code starts a local at 60000 and multiplies it by the ceiling of fileCount over 100. It then passes it as the last argument to restore.UploadInfo. The comment above the multiplication speaks of 60000 per block, giving 180000 for 250 items, so the number is plainly milliseconds, yet the local is called timeOutInSeconds. Someone who trusts the name might multiply by 1000 or cap it at a seconds limit, and the upload would then wait about a thousand times too long. The fix is a rename to timeoutMs in all three places. I should still look at what unit UploadInfo expects, but the 60000-per-block figure points to milliseconds.

I considered changing the value into true seconds instead. That would change what UploadInfo receives, and the aim here is no change in behaviour, so I keep the rename only. The variable is local, so nothing outside the method changes. The zero-items case still gives a timeout of zero, as the comment says, and it stays as it is. A test, if one is written, should check that 250 items still pass 180000 to UploadInfo.